GetColumnsToSelect caches its result per entity type and the alias argument only. With a blank alias, a call with useTableNameAsAlias set to true and a later call with it false return the same cached column list, so the second caller gets the wrong prefix. The cache should keep the two results apart, so each call gets columns matching the flags it passed.

Right now the method looks up ColumnSelectorCache with (entityType, tableAlias) before it has worked out tableAliasFinal. It stores under that same key. The prefix really depends on both tableAlias and useTableNameAsAlias: a blank alias falls back to the bare table name, or to whatever the flag selects. That means two calls with the same alias argument but different flags collide. Whichever call runs first decides the answer for both, and the doc comment even documents this as known behaviour. I'll move the lookup below the computation of tableAliasFinal and key both the read and the AddOrUpdate on (entityType, tableAliasFinal). I could add the flag to the key instead, but the final alias is what GetColumns actually consumes. So keying on it is exactly right, and equal outputs share one entry.

The cost is that the alias resolution now runs on every call, even on a cache hit. That work should be cheap. I'll also rewrite the summary to describe the new keying. A test should call with a blank alias and the flag true, then again with the flag false, and assert that the two prefixes differ. It should also check that repeating each call gives back its own cached result.